The preference that remembers the last diary note tab is called LastDiaryNoteTabIndex, but it stores the tab type's enum value, not a page index. The name misleads anyone who reads or reorders the tabs. It should be named for what it actually holds.

Reading the last tab, the code calls GetInt32 on PreferencesStorage and casts the result straight to DiaryNoteTabType. A missing value falls back to default. Saving writes (int)tabType. The comment next to the save already warns that this is the enum's integer, not the page index, yet the key is named LastDiaryNoteTabIndex. Someone could easily assume the value is positional and change the mapping wrongly. This fits the wider naming cleanup elsewhere in the client, such as RoutineApplicableScope's Only and After and the startsAt/endsAt arguments to DateTimePickerActivity.Args.CreateDefined. So I am renaming the key member to LastDiaryNoteTab rather than changing what gets stored. Storing a page index instead would change behaviour for existing users.

The rename has to cover the Key declaration and every use of it, not only the read and the save here. I still need to check how a Key member becomes the stored preference name. If that name comes from the member identifier, users who upgrade would lose the saved tab and start on the default until they pick a tab again. A test should round-trip each DiaryNoteTabType through save and load, and confirm that a missing preference gives the default value.